The block-collection code in the Collector reads as if it deals with frozen layers, but it does not. One variable named `frozen` marks anonymous references whose names start with `*`. Another marks references sitting on layer 0, and the tuple flag `InFrozenLayer` means the same thing. A dynamic block's definition is held in a variable called `anon`. The layer property key is the bare literal `"~"`, repeated here and in the property ordering elsewhere. Please make the names say what the code means and give the layer key one shared name, with takeoff results staying exactly the same.

Today `Block` computes `frozen = bname.StartsWith("*")`. It uses that flag in two places: to skip counting the reference itself, and to force expansion of its contents even when `o.Nested` is off. `Nested` also has a local called `frozen`, but there it is `string.Equals(br.Layer, "0", OrdinalIgnoreCase)`, which means the reference inherits its layer from the one that encloses it. The tuple element `InFrozenLayer` carries that same layer-0 meaning up through the cache and the recursion. So one word covers two unrelated ideas, and neither has anything to do with frozen layers. `EffectiveName` binds the dynamic block's definition record to `anon`. The comment and code around it read as if it were the anonymous `*U` block, when it is really the named definition whose name we return.

I'll rename by meaning. In `Block` the flag becomes `anonymous`. In `Nested` it becomes `onLayer0`, and the loop variable becomes `deepLayer0`. The tuple element becomes `OnLayer0` in `nestedCache`, in the `Visit` and `Block` signatures, and in the return type of `Nested`. The cache parameter of `Nested` uses unnamed `(BlockItem, bool)` elements, and tuple names don't affect type identity, so the dictionary still passes through unchanged. `anon` becomes `definition`. None of this alters control flow. The conditions `!o.Nested && !anonymous`, `deepLayer0 && !onLayer0` and `deepLayer0 && onLayer0` are the old expressions with new names.

For the `"~"` key, I could add another comment next to each literal. A named constant is better. The literal appears in `Item`, in both layer-override spots, and in the property ordering in another file, where `k == "~"` decides that the layer sorts last. If one of those copies drifts, the layer override would silently create a second key. I'll refer to it as `BlockProps.Layer` everywhere. Its value must stay `"~"`, because stored filters and anything else that already holds that key depend on it. Any other remaining uses of the raw literal in the project still need a look.

There is also one small cleanup. In `Block`, the spec is built as `new Dictionary<string, string>(inner.Props.ToDictionary(...))`, which copies the dictionary twice. `Nested` already uses plain `ToDictionary`, so I'll do the same here. Both forms end up with the default string comparer, which is ordinal. So this is probably not a behaviour change as long as nothing downstream relies on `Item`'s explicit `StringComparer.Ordinal` instance. That still deserves a quick check. The `Collected` accessor also has a pointless temporary before its return, which I'll fold into the return.

A few edge cases need to survive the renames. An anonymous reference still adds nothing for itself but still expands its contents. A self-containing definition still relies on the list being cached before recursion. A layer-0 item nested under another layer-0 reference still passes its flag upward instead of taking the intermediate reference's layer. Only the first non-layer-0 ancestor, or finally the top-level reference in `Block`, stamps its layer.

Tests should pin behaviour, not names. They should cover: an anonymous top-level reference with `Nested` off, whose children are counted and the reference is not; a chain of layer-0 references inside one on layer "A", where the innermost item reports "A"; a layer-0 item under a non-zero intermediate, which reports the intermediate's layer; multiplicities multiplying through the chain; and the property ordering that still puts the layer key after `@` keys and the rest.